Listener removal in the game event dispatcher misbehaves in three cases. When one listener's handler triggers another dispatch, removals requested during the outer dispatch take effect too early. A listener that is removed and then added again during a dispatch is still dropped afterwards. After a listener throws, the dispatcher stays stuck, so removals never apply. Removal should behave predictably in all three cases.

Right now `dispatchEvent` sets `isDispatching` to true and walks the tag's list up to the count it read at the start, skipping any index past the current length. It then applies `cacheRemove` and resets the flag to false. This breaks in three ways. A nested dispatch, probably from a listener that changes another value such as Coin_Collection, flushes `cacheRemove` and clears the flag while the outer loop is still running. Later `removeListener` calls in that outer loop then take effect at once, shifting indices under it. A listener that is removed and then re-added inside the same dispatch stays in the cache and is stripped at the end. If a handler throws, the flag stays true for good, so later removals are only queued and the throwing listener keeps firing.

My fix: save the previous flag, run the loop inside try, and in finally flush the cache only when the saved flag was false, then restore it. This way only the outermost dispatch does the cleanup, even when an exception unwinds through it. `addListener` also drops any matching tag and delegate pair from `cacheRemove`, so a re-add cancels the pending removal. I could have had the inner dispatch skip the flush and leave the flag alone, but then a throw would still leave the state stuck.

The test should pin down four things. The self-removing listener fires only once across both outer dispatches. `onHealth` survives the re-add and is counted on both dispatches. A throwing listener raises its exception, can then be removed, and the next dispatch runs cleanly.